The shader effect classes in JalreDex register their dependency properties with default values wrapped in redundant casts. ColorControlEffect's RedInput, GreenInput and BlueInput defaults read as ((Double)(0D)), and the WhitePointCenter default is a Point cast to Point. Effect1 has the same pattern. This is cast-on-cast noise that hides what the defaults actually are and makes the register mapping harder to scan. The declarations should read cleanly, with behaviour unchanged: same default values, same types and same constant registers.

Each dependency property in ColorControlEffect is registered with a UIPropertyMetadata. Its default value is wrapped in a cast to the type the literal already has: 0D cast to Double, and a new System.Windows.Point cast to System.Windows.Point. The casts do nothing. The double literal is boxed to object the same way with or without them. Point is a struct and still gets boxed when handed to the metadata constructor. Nothing here is broken; the problem is readability.

I'll drop the casts and pass 0D and new System.Windows.Point(0.5D, 0.5D) directly. I am keeping the D suffix on purpose. Rewriting the default as a bare 0 would box an Int32, and WPF rejects a default whose type doesn't match the registered property type, so the double literal has to stay. The register indices stay exactly as they are: RedInput on c0, GreenInput on c1, BlueInput on c2, and WhitePointCenter on c3. The doc comments say the compiled shader depends on that numbering. Effect1's kz1 to kz8 get the same treatment so the two effect files read alike. I'm also tidying a couple of small spots in PelvaTix: a redundant double cast on Tick, and renaming a local from ts to isp where it holds an ImageSprite.

The only real risk is a default value that changes type, which would throw when the type initializer runs. A useful test constructs ColorControlEffect and checks two things: the RedInput, GreenInput and BlueInput defaults are 0.0 as Double, and WhitePointCenter defaults to (0.5, 0.5). Doing the same for Effect1 would confirm its properties also register without error.